The Brom creature behaves like a plain leviathan. It gets dragged, coasts after a drag, falls, idles in the air and on the ground, and gets knocked off a mount all with the generic inertion-leviathan states. Brom should use its own state models for each of these phases so it moves and looks as designed.

BromBehaviourModel derives from LeviathanInertionBehaviourModel. It adds a fly sound and overrides Init, but it never registers any placement models of its own. So the state keys it inherits from the base, probably including "InputDown", "PostDrag", "Gravity", "Idle" and whatever else the base registers, map to the leviathan classes. The base registration still needs a check. Brom-specific classes exist for dragging, post-drag, gravity, the working idle, ground idle and forced unmount, but nothing selects them. I will register them in a constructor using the same Add(name, type) mapping the base presumably uses. Doing it there, not in Init, means the table is complete before any state is looked up.

This works only if the base constructor runs first and Add replaces an existing key rather than throwing or keeping the old entry. I need to confirm that. Keys the base registers that I do not touch stay with the leviathan models. A test should build a Brom creature, drag it, throw it, and check that GetCurModel returns the Brom types: BromDragPlacementModel during the drag, then BromPostDragPlacementModel or BromGravityPlacementModel, then BromWorkingIdlePlacementModel once it settles in "Idle". The test should use the seeded scene setup and expect no errors.